Converting a stored UTC time to a time zone goes wrong just after the spring clock change. Values read from the database come back with an unspecified kind. For a value like 01:30 UTC on the last Sunday of March in a CET-style zone, the result should show 03:30 at +02:00 and still point to 01:30 UTC. Otherwise displayed times are off by an hour, or they move to another instant.

TimeUtils.FromUtcTime takes a DateTime, a bool and a TimeZoneInfo and returns a DateTimeOffset. The likely cause is the kind of the input. A database value has Kind Unspecified, so any offset lookup on that raw value, such as GetUtcOffset, reads it as a local wall-clock time in the zone instead of as UTC. At 01:30 the zone is still on winter time by the wall clock, so the lookup returns +01:00. It should return +02:00, which applies to the instant 01:30 UTC. The result would then be 03:30 at the winter offset, or the instant would shift. I still need to check exactly where the function builds its offset. The fix is to treat the value as UTC before it goes anywhere near the zone, and to take the offset from the converted instant. Guessing from the local result would be wrong, because local times in the gap or the overlap are ambiguous.

A test should use a custom zone with a fixed rule: last Sunday of March at 02:00, and last Sunday of October at 03:00. That way it does not depend on the machine's zone data. It should pin down three things: the wall time 03:30, the +2h offset, and that UtcDateTime is still 01:30. The autumn overlap deserves the same care, and callers that pass the bool as true still need a look.